The auto-track tests no longer match what the tree dump prints against the current client. The dump now describes renderers and cameras more fully: the sprite name and alpha of sprite renderers, a scale when it is not 1, the orthographic size of cameras, and the sprite of UI images. The client's own UI has also moved on. Tip text uses different components, and the camera starts at a different spot. The tests should assert this fuller output, so that they also check the player marker's look, the map zoom and the pointer's sprite, not only positions.

Today these tests read the tree output with exact strings and tight regular expressions. The tip texts are found by matching a line of the form "Text [Text]" with a quoted value. The player marker line is expected to read "位置 [SpriteRenderer] pos=(...)", with nothing between the component list and the position. The camera lines are captured after "[Camera, cameraController]" and compared to bare positions. The pointer is found through an "指向 [Image] rot=" line. Every one of the last three assumes the dump prints only a position or rotation for these objects.

That assumption no longer holds. The dump now prints what a renderer shows: "sprite=self a=1" for the player marker, a "scale=(1.50, 1.50, 1.00)" suffix when the marker is scaled, "size=2048" for the orthographic camera, and "sprite=pointer" for the pointer image. The client's UI has also changed. The tip label is now a TextEx with a NonBreakingSpaceTextComponent, so the old "Text [Text]" pattern finds nothing and the tips array would come back empty. The camera's first recorded position is now (-5, -16, -400) instead of the origin, probably because of where the new client opens the map. I take that value as observed and do not try to explain it here.

I could loosen the regexes to skip whatever sits between the component list and "pos=". I would rather write the new fields into the expectations. The point of the richer dump is to check more: the marker should show the "self" sprite at full alpha, and the camera should sit at size 2048, which is the zoom the existing comment about the pointer geometry relies on. Skipping those fields would throw that away. So I put the exact strings in the asserts. For the pointer I add "sprite=pointer" inside the pattern but keep capturing only alpha and rotation, so the "1 -83" and "0 " checks stay as they are.

There are edge cases in the marker sequence. The inactive marker at the origin and the later inactive marker still carry "sprite=self a=1". That means the dump prints sprite and alpha whatever the active state, and the expected array has to say so for all three entries. The scale suffix shows up only in the tracking run where the marker is enlarged to 1.5. The reset-to-saved-position run has no scale on the marker lines, so I must not add one there. The captured group runs to the end of the line, and an unexpected scale there would fail loudly, which is what I want.

Other tests that read the same dump have to follow. In the marker tests, the pattern for map points anchored "pos=(...), 0)" to the end of the line. It should instead stop at the closing parenthesis so trailing fields are allowed, and the chest/puzzle nesting match needs to accept extra text before the newline. The client's Title labels now also carry a ContentSizeFitter and sit under a Name node, so the data-update and language tests need new paths and component lists. Other suites that match "[SpriteRenderer] pos=" or "[Camera" lines probably need a look too.

What the tests should pin down is the whole visible state of the tracking overlay. That means the two tip messages in order, the marker line with sprite, alpha, position and scale, the camera at size 2048 at both the start and the player position, and the pointer's sprite alongside its alpha and rotation. The rest stays as it is: no exceptions in the log, the cache and DLL cleanup, and the capture log sequence.